Two tests depend on whatever data files are already in the temporary working directory. One is the stats form test that adds a "Shots" row. The other builds the team list with "Sharks". If a stats or teams XML file is already there, the results change. Each test should start from a clean slate so it passes the same way every time.

Both tests run inside a TempWorkDir. After Main(), the stats test opens frmStatsStats and adds row "13", "Shots", "19" to its grid. If common/data/dataStats.xml already exists, the form probably loads earlier entries, so the grid holds more than the test expects. The teams test has the same problem: cRun.UpdateXMLDataList updates common/data/dataTeams.xml, and an existing file would bring in extra teams next to "Sharks". My guess is that the TempWorkDir setup, or Main() itself, copies or creates these files, though I still need to confirm that.

The simplest fix is to delete the one relevant file in each test. For the stats test this has to happen after Main() and before the form is built, so nothing recreates it in between. I don't want to change TempWorkDir, because other tests may rely on the files it seeds. File.Delete does not throw when the file is missing, so this is safe even when nothing was there. The tests should then confirm that the grid and the team list contain only what each test adds.